The registration UI file has using directives for namespaces it no longer uses: the BLL registration layer, data filters, the dialog presenter and validation helpers. They clutter the file and suggest dependencies that aren't real. They should go, and the file should still build and behave the same.

The file sits in the IS.DaldeNia.UI.Registration namespace and imports IS.DaldeNia.BLL.Registration, IS.DaldeNia.Core.Data.Filters, IS.DaldeNia.UI.Common.DialogPresenter and IS.DaldeNia.UI.Common.Validation. As far as I can tell, nothing in it uses any of them. The registration data access is being moved into separate DAO classes, for example the temporary registration and check-up DAOs. A nearby file is getting the same cleanup, so this fits the work already going on. I keep the imports the file still relies on: Common BLL, Core.Data and its Consts, Platform.Common, UI.Common with its Helpers and ViewModels, and the registration Views.

I still need to look at the rest of the file before I drop anything. An extension method or attribute from one of these namespaces would not show up in a quick scan, so a build is the real check. A tidy-up of this kind does not call for new behaviour tests. Compiling the solution cleanly, with the existing registration forms still opening as before, is the thing to confirm.